When a rune is frozen, the collision entries involving it should be dropped. Today entries for unrelated cells are dropped too, and the frozen rune's own entries can survive. That leaves collision state wrong after a freeze, so only entries whose cells include the frozen rune's position should go.

Right now, for each rune in `ret`, I collect `rune.id` into `indexList`. Then I remove every key in `allCollisionInfo` whose text contains that id as a substring. There are two faults here. The keys are pairs of cells written as "low,high", so they describe positions, not ids. Matching the id against them is the wrong quantity, which means the frozen rune's own entries can be missed. And substring matching is loose: index 1 would match "12,13" or "3,10" and remove collisions that have nothing to do with the frozen cell. So I collect `rune.pos` instead of the id.

To compare, I split each key on ',' and check for an exact match of `index.ToString()` against either part with `Array.IndexOf`. That is simpler than parsing both sides to int and strict enough. Iterating over a copied key list and breaking after a removal stays as it is. A test should freeze the rune at position 1 and check that "1,5" goes while "12,13" and "3,10" stay. It should also check the case where a rune's id and pos differ. `Array` probably needs `using System;` at the top of the file, which I need to check.